Every test class that drives the game rebuilds the same steps in its own way: launching over a data folder, getting past the first-launch tutorial to the home menu, clicking a button and waiting for the next menu, and collecting log lines. The copies have drifted. Each uses its own wait, and each gets past the tutorial its own way: clicking through it, pressing Escape, or launching twice. Some tests wire and unwire the log callback by hand. I want one shared way to do each of these that every test uses. Then a change to timing or the tutorial gets fixed in one place, and the tests read the same.

Today the menu tests carry a nested log collector and private `Home` and `Open` helpers. Their `Home` always starts a fresh game, waits 3 seconds, clicks `btn_Screen` three times and waits 1.5. Their `Open` clicks and waits 1.5. The IAP tests have their own `Home`: it takes an optional folder, presses Escape if `HowToPlay1` is on screen, and asserts `HomeMenu`. Their `Open` waits 2. The leaderboard tests reach home by launching twice. The store tests click through the tutorial and then wait 3 after every click. Two leaderboard tests subscribe a lambda to `Application.logMessageReceived` and unsubscribe in a `finally`, or forget to.

The root problem is that the shared `Game` class only knows how to start the game. So every test file invented the rest, and the timings now range from 1.5 to 4 seconds for the same scene load. The relaunch cases are the worst. The menu and store tests call `Game.Start("Boot", folder)` and wait a hand-picked time. A relaunch skips the tutorial, so a helper that always clicks three times cannot be reused for it.

I'll put `Home` and `Open` on `Game` itself, next to `Start`, because that is where every test already goes to launch. `Home` takes an optional folder and passes it on to `Start("Boot", folder)`. It clicks through the tutorial only when `HowToPlay1` is showing. That one check covers a first launch and a relaunch over an existing folder, so the leaderboard's double launch and the raw relaunches can all go. I'll click through with `btn_Screen` rather than press Escape as the IAP helper did. Clicking is what the menu and store tests relied on, and it finishes the tutorial the way a player would, which probably records it as done for the next launch. I'll keep 3 seconds after the launch and settle on 2 seconds after each later step, the waits the IAP and leaderboard helpers already used. The menu tests' 1.5 was the tightest, and the store's 3 and 4 look like padding. The store's `Open("btn_Store")` drops from 3 to 2, though, and I should check that the store menu is up in time. The log collector moves out of the menu tests to sit beside `Game`, so any test can write `using var log = new Logs()` and drop the hand-written callbacks.

There are edge cases to think through. The IAP `Home` asserted `HomeMenu`, and the shared one will not. Tests that care already assert what they expect on screen, as the store relaunch does with `HomeMenu`. I'd rather keep xunit assertions out of a launch helper. In the Facebook leaderboard test the `using` is declared inside the `try`, after the relaunch. The subscription then ends when the `try` block exits, before the `finally` restores `FacebookUser.Device`. That matches the old unsubscribe in the `finally` closely enough. In the sign-in test the `using` sits before the `try` and lives for the whole method. The menu tutorial test calls `Clear` on the collector, and that still works because it is a `List<string>`.

Other files change along with this. The IAP, leaderboard and store tests lose their private helpers and call the shared ones. The leaderboard's own `Home` keeps its `Server.Reset()` and then defers to `Game.Home()`. The menu tests drop their `System` and `System.Collections.Generic` usings, and the file holding `Game` gains them along with `UnityEngine`. Files I haven't touched yet may have copies of their own that are worth folding in.

No new test is needed. The existing suites are the check, and they should pass unchanged in meaning. They pin down what matters: a fresh launch lands on the home menu past the tutorial, a relaunch over a folder lands there directly with state such as mute, skin and high score kept, and `Open` returns the screen of the menu it opened. The FTUE-complete log line must still appear exactly once when the tutorial is finished from the options menu.